The scene-building helpers each carry their own copy of "create a named child object under a parent", in SceneUI, TechTreePage and inline in InventoryScreens. There should be one shared way to do it, so the helpers cannot drift apart. The scene setup also fills the CarouselDatabase's menu list by hand for the carousel menus (Tools, Power, Journal, Databank). It should not. Creating those menus under the carousel should be enough.

Today SceneUI has a private Child(GameObject, string) that makes a new GameObject and parents it with SetParent(parent, false). TechTreePage has a near-identical private Child(Transform, string). InventoryScreens does the same two steps inline for "RecipeNameGroup" and "Mask". WorldTools already has an internal generic Child<T>(Transform, string) that does exactly this and then adds a component. I'll split it: a non-generic Child(Transform, string) returns the GameObject, and the generic one calls it and adds T. Every other copy can then delegate or call WorldTools directly. I'm keeping SceneUI's own Child as a thin wrapper rather than deleting it, because its callers pass a GameObject, and this keeps those call sites unchanged. The Mask case collapses neatly into Child<CanvasGroup>.

Separately, SceneUI keeps a local database from AddComponent<CarouselDatabase>() only to push the four carousel menus into database.menus. I want the setup to stop doing that. I'll keep adding the component but drop the local and the manual Adds, leaving the Menu<T> calls under carousel.gameObject. I still need to check how CarouselDatabase fills its menus, probably from the carousel's children at runtime. If it does, the hand-fill would register the menus twice. If it doesn't, the carousel would end up empty.

A test should check that the four menus end up in the database exactly once, and that children created through the shared helper keep local transforms (worldPositionStays false) and the given names.